The expense form computes line totals (quantity times price) in several places: the grid display, saving an updated entry, inserting a new one, and the running total while typing. These expressions carry explicit decimal casts on operands that are already decimal or that C# widens to decimal on its own. The clutter makes the arithmetic harder to read and review. Please tidy these calculations so they read plainly. Every total, displayed or stored, must stay exactly as it is now, and invalid quantity input must be handled as it is today.

The form computes a line total in five spots. In the two grid-filling loops, decThanhTien is built from ex_lab.Quantity and ex_lab.Price, with both cast to decimal. In the update and insert paths, ex_lab.Amount is the result of Convert.ToInt32 on the quantity text, cast to decimal, times Convert.ToDecimal of the price text. The live thanhTien calculation uses the same pattern. Several of those casts do nothing. Price is probably already a decimal property, so casting it again is a no-op. An int multiplied by a decimal is implicitly widened to decimal, and that conversion is exact, so the cast on the Convert.ToInt32 result adds nothing either.

I plan to drop only those redundant casts. I will keep the cast on ex_lab.Quantity. I haven't confirmed its declared type, and if it turns out to be a double or float, removing the cast would stop the code compiling, since C# has no implicit conversion from those to decimal. The cost of keeping it is small and the result is the same either way. I am not touching the rest of the code: ModifyNumber formatting, the paramService calls, and the way the Convert calls parse their input.

The edge cases behave as before. Convert.ToInt32 still throws on a non-integer or empty quantity. In the save paths, the outer catch still reports the error without saving. In the live total, the local catch still handles it. An int always converts exactly to decimal, so no value can drift, and any decimal overflow on very large inputs happens exactly where it did before. The result type of every expression is still decimal, so both the assignments to Amount and the ToString output used for display stay unchanged.

No other file needs to change. A test should check that 3 units at 150000 still shows 450000 in the grid. It should check that an inserted entry and an updated entry both store Amount equal to quantity times price, including a fractional price. It should also check that a quantity like "1.5" is still rejected without saving.